In the track selection handler, the local variable that holds the instantiated "TrackSettings" panel is called TrackSettings. That is the same as the prefab and object name, and it looks like a type or member rather than a local. The reset to unit scale is also spelled out as a new vector. This should be tidied so the code is easier to read and matches the cleanup going on in the other menu scripts, with behaviour unchanged.

Right now the handler sets GlobalVariables.Track to this transform's name. It then instantiates the "TrackSettings" resource into a local named TrackSettings and copies the main camera's position and rotation onto it. It parents the object to the camera, resets localScale to (1,1,1) after parenting, names the object "TrackSettings", and destroys the "TrackMenu" object. The local's PascalCase name is the same as the resource and object name, so a reader can mistake it for a type or a field. I'm renaming it to camelCase trackSettings, as I'm doing with tuningMenu and gameType in the sibling menu scripts.

I'm also replacing new Vector3(1, 1, 1) with Vector3.one. That is the same value, so the scale reset still runs after parenting and the existing comment stays accurate. The object name "TrackSettings" must stay exactly as it is, because other scripts probably find the panel by that name. The rename only touches the local variable. No tests are needed beyond a check that selecting a track still creates the settings panel under the camera at unit scale.